The online tests stop at the lobby and team-select screens, so nothing checks that a networked match actually gets played. I want coverage that takes two connected copies of the game into the match and confirms what happens there. Both ready prompts should appear. Play should start only after both sides press ready. The remote player's skaters should move when that player gives input. Pausing and unpausing should work and restore normal time. The guest should number and own its skaters as the host's second team, with the puck belonging to the host, and its camera should be turned around. Without this, regressions in the multiplayer match go unnoticed.

The existing online tests use a GameTest harness. It can drive this copy with Run and the other copy through Away, advance both with Both, and set up a session with Meet and Accept. What they check so far is the lobby and team-select flow, such as team names showing up on the away copy. None of them go past picking a side, so nothing covers the match scene, the ready handshake or the movement of skaters over the network.

Both new tests need the same path into the match, so I'll write a small helper, ToMatch. It calls Meet with a flag for which copy hosts, then Accept, waits for the pick screen, presses Z on both copies, waits a fixed time, and then checks that the scene is "game" and the away copy shows "PRESS ANY BUTTON WHEN READY". I'm putting this in a helper rather than copying it into each test so that any later change to the entry path only needs fixing in one place. I also want a second helper, Synced(id), that finds the single GameNetworkObjectStats with a given id, because both tests look objects up that way.

The first test checks the handshake and remote movement from the host's side. The mode should be MULTIPLAYER, and controller1 should not be auto-controlled. When only this copy taps ready, the state should stay at INTRO, which is the edge case that shows the game really waits for both players. Once the away copy taps too, the state should become PLAY and the prompt should be gone.

For movement, the guest's center has id 6 on its own copy. On the host that object should be the root named "PLAYER: TEAM_2_CENTER ". Because the rink is mirrored, the guest holding RightArrow should move that skater toward negative x. I'll assert it moves by more than 2 units and include the before and after positions in the failure message. The test ends with pause. Escape should set the state to PAUSE, and the pause can only be left after its timer runs. The timer probably counts in unscaled time, so I'll wait long enough before pressing Escape again. After that the state should be PLAY and Time.timeScale back to 1, which catches a pause that leaves time frozen.

The second test looks at numbering from the guest's side. The synced ids should be exactly 0 through 12. Ids 6 and above should belong to TEAM_1 and be marked isOurs, while lower ids belong to TEAM_2 and are not ours. Id 12 should be the puck: its object is PuckAI.instance.body's, and the guest does not own it. Once both copies are ready, the main camera's y rotation should be 180 degrees, checked to three decimal places, which pins down the turned view for the guest. These tests probably only need the existing harness and the game types already referenced, so no other file should need to change.